The LootBox crate script doesn't compile. Its methods refer to prize state, crate visuals, animations, buttons and a title text, but the class never declares any of them. It should build again, and its scene references should be assignable in the Inspector.

LootBox is a partial MonoBehaviour. Its Awake hides every prize, light and button, and the rest of the class works with the gems, crate tops and bottoms, the lootBox, radialLight and prize animations, the play and replay buttons, and state such as lootRarity, respin, touched and doneOpening. None of these is declared in the class, so every reference fails to compile. Several sibling scripts (RewardBox, MissionSlot, StatsWindow, GameLobbyMenu) have the same gap and get the same treatment alongside it.

I'll declare the fields at the top of the class. Scene objects the designer wires up are public, such as gems, crateTops, title and acceptGemsButton. Pure runtime state is private: numGemsToGive, lootIsGems, noDuplicates, lastPrizeWasDuplicate. clothingLootId stays public because other code probably sets it. The types have to match how the methods use them. Rarity probably comes from elsewhere in the project and needs a check. I'll spell out UnityEngine.Object so it can't clash with System's names, since the file also imports System. A test should show the project compiles and that the Inspector exposes the public slots.